On the compound edit dialog's second page, any numeric field that holds text that isn't a number is quietly saved as 0. Leaving the page with the Page 1 or Page 3 button, or through the normal exit path, takes garbage such as "12a" or "abc" and stores zero without warning. The user never learns that their input was thrown away. What's wanted is for the dialog to refuse to leave the page while a numeric box has unparseable text, tell the user, and put focus on the offending box. An empty box should still count as 0.

Right now GetDlgDouble calls double.TryParse on a control's text and ignores the result. A failed parse leaves pdVal at 0, and that 0 ends up in m_info.hCpnd. The existing comment says so outright: text that doesn't parse, including an empty box, yields 0. GetCpndPage2 copies every field into hCpnd. It runs unconditionally from buttonPage1_Click, buttonPage3_Click and ExitPage2, so all three exits store bad input as zero.

I could change GetDlgDouble to report failure, but it writes into an out parameter field by field while GetCpndPage2 fills hCpnd. Aborting partway would leave hCpnd half updated. Instead I'll add one up-front pass over the numeric boxes: the surrogate and matrix spike amounts, the signal level min and max, N4 through N9, and the low/high/pct-dev/MDL boxes for matrix A and matrix B. On the first box whose text is neither blank nor parseable, it shows a warning with the form's Text as caption, focuses that box, and returns false. Each of the three exit points returns early before GetCpndPage2, so nothing is copied and pageToEdit isn't set. Whitespace-only text passes the check and still becomes 0, matching the empty-box behaviour. GetDlgDouble's comment needs updating to say this.

The risk is missing a numeric box. I should check that every GetDlgDouble call in GetCpndPage2 has a matching entry in the array. Parsing uses the current culture in both places, so the check and the store agree.

Tests should confirm that "abc" in any listed box blocks all three exits with no hCpnd change and focus on that box. They should also confirm that blank and valid values still go through as before.